Two problems in WMS import. Pressing Insert or Insert-area with no layers ticked still goes ahead and requests a map with nothing in it. It should stop and tell the user the layer choice is invalid. Also, after a drawing is converted to the server's CRS (for example from EPSG:3857 to PUWG 1992), the drawing still reports its old CRS. The next import then offers and runs the same conversion again. Afterwards the drawing should report the target CRS, and a second import should not convert it again.

At present `Insert_Click` and `InsertArea_btn_Click` call `Insert()` and `InsertInRange()` directly. Nothing checks that any layer is selected. The dialog already has `validateForInsertMap()`, so I gate both handlers on it rather than adding a separate check inside `Insert` or the derived `InsertInRange`. That keeps the rule in one place for both buttons. As a side fix, a failed import can leave a raster file behind. When the result is not OK and a map was created, I delete `map.RasterPath`. I also create the maps directory before the dialog opens, so the first import has somewhere to write.

The repeated conversion happens because `Convert()` in the converter base only moves the objects. The CRS record that `ZW_CRS.ActiveCRS.CRS` reads from model space is never rewritten. `CRS` is currently get-only. I give it a setter that replaces the XRecord under `KEY`, writing "EPSG:code" when there is an authority code and the ESRI string otherwise. I make `Convert()` virtual, and the drawing converter overrides it to call base and then set the active CRS to `Target`. This puts the record update in the drawing-level converter and not in the generic base, which may convert objects that are not the whole drawing.

The tests should pin down both behaviours. In the insert test, I click Insert and Insert-area before choosing any layers. The output should then contain "Layers invalid:" followed by a space and a newline exactly twice, so splitting on it gives three parts. The later GetMap URL and completion message should be unchanged. In the conversion test, after the first run, `ActiveCRS.CRS.AuthorityCode` should be 2180. A second identical run should not print "Drawing converted".